The example's job files each parse numbers on the command line and each wait for a queued job in its own way. Some poll the director, one polls the engine state, one waits on engine events. Parsing and waiting should behave the same for every job, so the examples agree and are easier to follow.

This file, which holds the move, focus, autofocus, objective and channel jobs, has its own private Number helper that calls double.Parse with CultureInfo.InvariantCulture. The live/snapshot file parses inline with the same culture. The experiment job loops on director and engine state with a Stopwatch. The tiles job waits on a ManualResetEventSlim that the engine's Completed, Stopped and Error events set. I am moving Number into the host program's partial class so that every job file shares one copy. Beside it go Started and WaitForJob, which test whether the director took the job and SpinUntil the job leaves QueuedJobs. Keeping Number private here as well would leave two members with the same name in the partial class, so it has to go from this file.

Once Number is gone, nothing in this file probably still needs System.Globalization, so that using goes too. I still need to check whether any other use of CultureInfo remains here. The other files change with it: they replace their inline parsing and their wait loops with the shared helpers, and they drop the usings they no longer need.

A build is the main check. A run of one of these jobs with a decimal argument such as "1.5" should parse the same way under a culture that uses a comma as the decimal separator.